Once an AdMob interstitial is shown and closed, no new one is loaded, so AdMob drops out of the rotation after one use. A rewarded video closed before its reward is not replaced either. Both should load a fresh ad after closing, so ads stay available.

Today RequestInterstitial builds a new InterstitialAd and loads it, but nothing hooks its close event. HandleInterstitialClosed only prints. So after one show, AdMob's interstitial stays used up until something else calls RequestInterstitial. I subscribe HandleInterstitialClosed to OnAdClosed inside RequestInterstitial, because each call makes a new object and the handler has to be attached to that object. The handler then calls RequestInterstitial, which creates the next ad and attaches itself to it again, so the chain keeps going on its own. For rewarded video, the reward handler probably requests the next one already. A video closed early never gets a reward event, so HandleRewardBasedVideoClosed calls RequestRewardBasedVideo. If that handler is also attached to the video's close event, it can request a second time after a rewarded close. That still needs a look.

Tests should pin down that closing an AdMob video before the reward leaves a loaded video when fill is available. Interstitials should alternate cleanly between Unity and AdMob over several shows. With no fill, a shown AdMob interstitial is not replaced, so the rotation falls back to Unity. The existing menu test needs fill turned off to keep meaning "used up".